Both enemy AI scripts have two readability problems. The vector that the soldier turns toward is called `distance` even though it is used as a facing direction. The patrol-point picker also goes through a throwaway temporary for no reason. The code should be renamed and tidied without changing any behaviour, so the intent is clear to whoever maintains the patrol and aim logic next.

In NWEEMENYAI and in EnemyAi, the player-facing code subtracts the soldier's position from the player's and flattens y to zero. It then feeds the result to Quaternion.LookRotation inside Quaternion.RotateTowards. The value is only ever used as a direction, never as a length, so `distance` misleads. I am renaming it to `direction` in both places and keeping the existing comments. I am deliberately leaving the Time.time*2f step size alone, because this is a pure rename.

The patrol selection loop has the same shape in both files. It rerolls Random.Range(0, petrolpoints.Length) into a local `index` and then copies it to currentindex. Assigning straight to currentindex is equivalent. The loop guard stays as it is: NWEEMENYAI also checks petrolpoints.Length>1, while EnemyAi does not. Behaviour should be identical, so existing patrol and turning behaviour should match exactly. Any check only needs to confirm the scripts still compile and that patrol choice and facing are unchanged.